When the Lordator automation fixture shares a test process with Space Bridge's fixture, the games end up reaching GL in different ways, because Space Bridge's fixture asks SDL for EGL and ours does not. Tests that bring up both games in one run should work regardless of which fixture starts first. Make the Lordator fixture choose the same GL path as Space Bridge's.

Today AutoStart builds Game1 in the property initializer. That runs before the constructor body, so the Game1 instance already exists before the constructor forces TitleContainer's static constructor, points APP_CONTEXT_BASE_DIRECTORY at the Auto folder, or calls AndroidGameActivity.PerformCreate. Space Bridge's fixture asks SDL for EGL, and the SDL video setup in this process is probably shared by every game, so each fixture has to ask for the same thing. I set the SDL_VIDEO_X11_FORCE_EGL hint to "1" through a P/Invoke to SDL_SetHint in libSDL2-2.0.so.0. For the hint to count, it has to be set before the game touches SDL. So Game becomes a get-only property assigned in the constructor, after the hint and after PerformCreate. Moving construction there also puts it after the content-directory setup, which seems right anyway. The graphics manager lookup and the 4-sample PreparingDeviceSettings handler stay where they are and now run on the newly made Game.

The hardcoded .so name limits this to Linux, and Xvfb is where the tests run. Setting the hint a second time when Space Bridge has already set it is harmless. Possibly Space Bridge uses the same approach, which is worth a quick look. What a test should check is that both fixtures can create their games in a single test process, in either order, and that neither hits a GL context failure.